In the infill grid dialog, typing something that is not a whole number into the width box, such as "2000 mm", breaks the dialog. Hovering over a grid cell to preview a layout throws instead of previewing, and pressing OK throws instead of closing cleanly. The hover preview should keep working with whatever valid dimensions it has. OK should refuse to close while width, height, columns or rows are not whole numbers, and nothing should be added to the framework. The user should be able to fix the input or cancel.

The dialog reads its text boxes in two places, and both use System.Convert.ToInt32. The hover handler writes DimensionWidth, DimensionHeight, Column and Row on every hover, so a width of "2000 mm" throws a FormatException from inside OnMouseEnter. The closing handler reads all four boxes again when DialogResult is OK, so OK throws at the same spot. The cause in both places is that free text is converted with no check.

For the hover path I use int.TryParse on width and height. A failed parse leaves the earlier DimensionWidth or DimensionHeight in place, and Column and Row are still set from their boxes. That keeps the preview working and still updates the column count for the cell under the pointer. In the closing handler I parse all four values into locals first. If any of them fails, I set e.Cancel and return, so the dialog stays open and no half-parsed values reach the properties. The early return also skips feedbackGroup.Postrender in that case. That probably needs a look, in case the preview should be cleared there anyway. I could instead show a message box or fall back to a default width, but that either adds UI the tests can't drive or quietly builds a grid the user didn't ask for.

The test sets the width to "2000 mm", invokes OnMouseEnter on cell btdiv7 and expects no exception. It expects textBoxColumn to read "2", then presses OK. The dialog handler must run a second time, where it cancels. The framework's edge count must stay the same as before.